In the zone tenure dialogue, the three fee entry forms (the fee farm fee, the clergy fee farm fee and the stewardry salary) accept a negative copper amount when gold or silver is non-zero. The negative copper then flows into the stored fee or salary. A negative copper entry should be refused like an unparsable one: the fee is stored as zero and cannot be approved.

Each of the three handlers parses gold, silver and copper. Just before the copper check there is an early exit that sets negativeInputDetected and returns. I still need to look at exactly what triggers it, but it probably covers the other fields. The copper check itself only catches a failed int.TryParse or the all-zero case (gold, silver and copper all <= 0). So a copper value of -1 with gold at 1 passes, and the negative copper is combined into the amount handed on. The fix is to add copper < 0 to that condition in all three places. The field is then selected and SetFeeFarmFee, SetFeeFarmClergyFee or SetStewardrySalary is called with 0 and the flag set. This matches how an unparsable copper field is already treated, so I only need to extend the comment, not add a new path.

Edge cases: copper exactly 0 with non-zero gold or silver must still be accepted, so the test has to be strict less-than. The all-zero rule stays unchanged. Tests should cover each of the three dialogs. Gold 1 with copper -1 should store 0 with the flag set and focus the copper input. Gold 1 with copper 0 should still store a valid fee.